Two match-detail tests each repeat the same setup of loading the CityLiverpool detail and waiting for head-to-head and statistics. One of them checks statistics with IsSet instead of waiting, so it can fail by timing alone. The setup should be shared and both tests should wait reliably.

MatchDetailHeadToHeadAndStatistics builds a MatchDetailLoader itself. It hooks OnHead2HeadDownloaded and OnMatchStatsDownloaded to two ManualResetEventSlim instances, asserts that OnMatchDetailDownloaded is raised for GetMatchDetail(CityLiverpool), and then waits up to 10000 ms on both events. MatchDetailWithHeadToHead, in NewApiTests, has nearly the same block, but it only checks stats.IsSet. If the statistics arrive after the head-to-head data, that test fails even though nothing is wrong. Keeping two copies lets them drift apart.

I'll turn the NewApiTests block into an internal static helper that returns the loaded loader and waits on both events with the same 10000 ms timeout. This test already imports NewApiTests statically for CityLiverpool and Raised, so it can call the helper directly and no longer needs System.Threading. The assertions in both tests stay as they are. The helper has to assert all three events itself, so any failure still points at the loading step and not at a later assertion.